Melee AI has two problems. The "Wait" step is supposed to make a role hold its ground until its target comes into attack range. Today it ends on a short timer, so the role abandons the wait whether or not the target ever arrived.

The "move toward target" step has no option for a role that is already close enough. It always closes in further. Designers want an AI table setting: a chance that such a role instead backs off to the furthest distance its current attack still reaches. Fighters could then keep spacing instead of crowding in.

Right now Wait calls role.Stay() and then schedules OnRandomTimeEnd through StepTime(vo, 0.5f). The step always ends on a clock, which is not what a wait-for-range step means. I'll drop the Invoke so Wait only makes the role stay. The role is then expected to report the step done once its target is in attack range. That check lives on the role side, so RoleBase probably still needs a look to make sure it fires while the role is in the waiting state. Otherwise Wait would hang forever. The class summary lists the timed steps, so Wait comes out of that list. Wait also gets its own summary.

In ToNear, after CancelInvoke("ChangeAI"), I'll add a branch before the sprint roll. It runs only when all of these hold: the vo's backToMaxAtkDisRate is above zero, curAtk is set, FlagAttack(pAarm) says the target is in range, and the random roll passes. The distance to back off is curAtk.distance minus the horizontal gap between the target and the role. I use only x, matching how the rest of the movement works. If that value is not positive, the role is already at or beyond max reach, so it falls through to the normal sprint/walk path instead of a zero-length Back. Otherwise I record disNeedBack and the starting x in xForNeedBack and call role.Back(). The role must end the step once it has travelled that far, which means RoleBase needs those fields and the distance check in its movement update. ToNearVo needs the new rate field, and the AI data tables can set it. Tables that leave it at zero keep today's behaviour. The ToNear summary comment also changes to say the role waits when there is no target; I should check that the no-target branch really does that.

Tests should pin down several things. Wait never ends on its own timer, only once the target is in range. With the rate at 1 and the target in range, ToNear backs off by exactly curAtk.distance minus the x gap. When that gap already meets or exceeds the attack distance, or curAtk is null, ToNear falls back to approaching as before.